Leaderboard avatars are cropped to the wrong size. The current code crops the high-resolution image at 96 pixels and the small icon at 376 pixels. Each avatar should use the crop that matches its own texture, so the hi-res image shows in full and the icon crop does not overrun a texture smaller than the rect.

In ItemLeaderboard.Update, I poll until GPPLAYER has a texture. If the image is there I use it first, and otherwise I fall back to the icon. The two crop sizes are swapped. The image, which is the hi-res picture, gets a 96x96 rect, so only its corner shows. The icon gets a 376x376 rect, which is probably larger than the icon texture. Sprite.Create takes its rect from the texture origin, so the icon rect has to be 96 and the image rect has to be 376. The comment above the block has the sizes swapped too and needs correcting.

The fix is to swap the two sizes and leave the image-before-icon order alone. ButtonLeaderboard has the same mix-up in its icon and image sprite builders, so those two rects need the same swap. To pin this down, a test should open the leaderboard with the player's row present and assert that its avatar sprite rect is 376 wide.